The ad wrapper classes for Google Mobile Ads (rewarded video, interstitial, banner) each have a private factory method whose name is misspelled "Crete". It makes the code harder to read and search. The method name should be spelled correctly and consistently across all ad classes.

The rewarded video class builds its RewardBasedVideoAd through a private method named CreteAdClient, called from initialization before GoogleMobileAdsSystem.Initialize. The interstitial and banner classes have private methods with the same misspelling, returning InterstitialAd and BannerView. Because the shared name is wrong, anyone searching for "CreateAdClient" will miss all of them. I will rename the method to CreateAdClient in each class and update its call sites. In the interstitial class that is the reload path. In the other two it is initialization. Each method is private, so the rename should not reach outside its class. It is still worth a project-wide search for leftover "Crete" references, for example in reflection strings or other ad classes.

This is purely a rename. Nothing about how each ad client is constructed or wired up changes. That includes the event handlers that stack up on the shared singleton, which the comment warns about. No new test is needed beyond confirming the project compiles and the existing ad flows behave as they do now.